Design version checks give wrong answers when version parts have different digit counts. Today "1.10.2" is read as 1102 and "1.9.9" as 199, so versions like "v4.10" against "v4.8.2" come out backwards: a newer design is rejected and an older one passes. Versions should be compared the usual way, part by part, with a missing trailing part treated as zero, so "4.8.0" counts as meeting "4.8".

Right now CheckIfVersionValid drops every non-digit from both strings and parses what is left as one Int32. Because the dots disappear, the number of digits in each part decides the result. "4.10" turns into 410 and "4.8.2" into 482, so the newer version loses. Parsing also fails, and the method returns false, once the joined digits no longer fit in an int. My fix keeps the dots when filtering, still dropping other characters such as a leading "v", and then splits on '.'. I walk the parts up to the longer of the two arrays. Where one array has run out, that side stays at 0, which makes "4.8.0" equal to "4.8". At the first part that differs I return whether the design part is greater. If every part matches, I return true, which keeps the old >= meaning.

The edge cases need care. An empty part, for example from "4..8", a trailing dot, or a string with no digits, fails TryParse and returns false, as digit-free input did before. A single part too long for an int also returns false. Null or empty arguments still reach the final return false. I use Mathf.Max for the loop bound, which the project probably already has through Unity. The doc comment needs updating. Tests should cover "v4.10" passing "v4.8.2", the reverse failing, and "4.8.0" passing "4.8".